Two dialogs break when they are opened from plain lists instead of bound part data. A ResultForm built from a list of part names and colours fails as soon as it loads, so no result can be filed under a chosen part. A DisplaySettingsForm built from separate name, used-flag and colour lists shows its rows, but editing a row and accepting does not work. Both ways of opening these dialogs should behave like the bound ones: the chosen part's index and colour come back, and an edited part name is kept together with its colour.

In ResultForm, the name-list constructor only adds each name to partNameComboBox, so partDataList stays empty and the combo is unbound. DrawingResultForm_Load calls partNameComboBox_SelectedIndexChanged, which parses SelectedValue.ToString(). With no binding, SelectedValue is null and that call throws. Even past that point, partDataList[pos] would be out of range. The accept path parses SelectedValue the same way to set selectedPartIndex. DisplaySettingsForm's three-list constructor fills the grid cells but never adds to partDataList, so accepting an edited row probably ends up indexing an empty list.

For both forms I will fill partDataList in the constructors. In ResultForm each entry takes the name, the colour at the same position, and isUsed = 1. In DisplaySettingsForm each entry takes nameList[i], colorList[i] and usedList[i]. I considered binding the combo in the name-list constructor so that SelectedValue exists, but that means touching how the combo is filled. The simpler route is to fall back to the position from countPartPosition when SelectedValue is null. Because every entry is marked used, that counted position equals the partDataList index, so the bound path and the unbound path agree. One edge case is a colour list shorter than the name list, which would throw. Callers probably pass matching lists, but that still needs a look.

The tests should open each dialog from plain lists. For ResultForm, I pick the second of two parts, name the area and press add. The result should be DialogResult.OK, selectedPartIndex 1 and the blue colour. For DisplaySettingsForm, I click the edit cell of row 1 by invoking the grid's mouse handlers, rename the part and accept. The grid cell and partDataList[1] should both show the new name, and the colour should stay blue. The test file needs System.Collections.Generic for the lists.